The generated RESQML v2.0.1 classes sit under a misspelled namespace, "reqsml.v201", and the readers and resolvers refer to them by that name. The namespace should be spelled "resqml.v201" everywhere. Then the code reads correctly, and content-type lookups keep resolving once the generated code carries the right name.

ContentItemsReader imports reqsml.v201.contenttypes. GetTypeFromContentTypeString builds a type name by prefixing "reqsml.v201." to the text after "type=" and hands it to Type.GetType, but only when the content type contains "application/x-resqml+xml". WITSML gives null, and the EML branch also needs a look. The misspelling therefore sits in a using directive, a doc comment and a runtime string. The string matters most: once the generated classes live under resqml.v201, a stale "reqsml" prefix still compiles, but Type.GetType silently returns null and every RESQML part gets skipped.

So I rename consistently. That covers this reader, the parallel reader in the Formats project, the resolver's typeof(AbstractResqmlDataObject), and the generated namespaces such as the rels classes. Keeping a compatibility alias makes no sense here. Type.GetType with a namespace-only name probably searches just the calling and core assemblies, so that assumption stays as it is. A test should feed a resqml content type string and assert it maps to a non-null type in resqml.v201. Witsml should still yield null.